When the update download finishes, the message tells the user the archive was saved as the version name plus ".zip" next to the executable. The file is actually written under a different, millisecond-based name, so users look for a file that does not exist. The saved file should match what the message reports.

Right now the update branch reads theVersion from version.txt with a WebClient, then downloads the archive for that version. The target path is the executable's directory plus Conversions.ToString(DateTime.Now.Millisecond) + ".zip". The MsgBox right after, though, reports the same directory plus theVersion + ".zip". That mismatch is the whole bug. The file lands under a number from 0 to 999 that nobody can predict, while the message names a path that was never written.

I'll save the file under theVersion + ".zip", the same expression the message uses. Changing the message to match the millisecond name would also make them agree. But a version-based name is the one people can recognise, and it is already what we tell them. One edge case: theVersion comes straight from DownloadString, so a trailing newline or stray whitespace would end up in the filename. That probably needs a look. Downloading the same version twice will now reuse one filename rather than two random ones.